The disconnect handler in the remote-access viewer compares the disconnect reason against bare numbers, with a comment explaining what they mean. That is hard to read and easy to get out of step. The check should read clearly by meaning, with behaviour unchanged.

`ViewerOnDisconnected` currently tests `e.discReason` against the literals 2, 3 and 1. For those reasons it calls `SendCloseMessage` and returns, so the window closes with no error box and the retry logic is skipped. The comment says these numbers equal `DisconnectReasonLocalNotError`, `DisconnectReasonRemoteByUser` and `DisconnectReasonByServer`. The meaning lives only in prose, and it can drift if someone edits the numbers.

I will compare against those names directly and trim the comment so it states intent, not a mapping. That works only if the three names probably already exist in the file or are reachable from it. I still need to check that, and check that together they hold exactly 1, 2 and 3. If they do, the set of reasons that closes quietly stays the same, and the order of the checks does not matter. A test should confirm that reasons 1, 2 and 3 still close without an error, and that any other reason still reaches the error and retry path.